A Mazak PMS machine whose host cannot be reached never lets go of its connection attempt. Once every attempt has failed, the first connect should finish and report an error status. Today the next connect on the same machine just waits, so the machine cannot be retried without restarting. Users who enter a wrong or offline host name end up with a machine entry that is stuck. After a failed connect, calling connect again should run and end the same way, leaving the machine in the Error connection status. A test should cover this case.

In the PMS machine manager, a connect takes `connectSemaphore` and then goes through its attempts. When they all fail, it runs a cleanup path that, among other things, disposes `operationalSemaphore` and then goes on to reset state such as `dataSubscriptions`. That cleanup seems to be shared with a normal disconnect. The failing connect probably reaches it with `isConnecting` still set, and nothing on that path releases `connectSemaphore`. The first `ConnectAsync` may still return, but the semaphore stays held, so the next `ConnectAsync` waits forever.

My plan is to check `isConnecting` right after the operational semaphore has been handled in that cleanup. When it is set, the code releases `connectSemaphore` and returns early. The rest of the reset is for tearing down a session that was actually established, and a failed connect has none. The alternative is to release the semaphore in a `finally` around the whole connect. That risks releasing it twice if disconnect or a later success also releases it, so I prefer to tie the release to the path that knows it is ending a connect. I still need to check that `isConnecting` is cleared where it should be, and that a `DisconnectAsync` run after a failed connect does not release the semaphore a second time.

The test builds a `SettingsManager` in a temporary directory and registers a service config whose host name is one that cannot resolve. It then calls `ConnectAsync` twice, each with a 30-second timeout. A timeout on the second call shows the semaphore leak. After both calls, the test asserts that the connection status is `ExternalServiceStatus.Error`, and it always calls `DisconnectAsync` in a `finally` block so the machine is cleaned up.